In the wizard's loop over `SourceItemsCollection`, the destination image path is validated and then overwritten through an out variable named `errorMessage`. The name says it holds an error, but the code uses it as the normalized path. That misleads readers. The variable should be named for what it holds, with no change in behavior.

Inside the loop over `converterParamsPage.SourceItemsCollection`, I call `Validators.ValidateImagePath` with `DestinationImagePath` and an out string. I then assign that string back to `DestinationImagePath`. The comment already says the destination path is replaced by the output of `ValidateImagePath`, so the out value is a path. Calling it `errorMessage` makes anyone reading this expect failure text. Someone could reasonably "fix" the code by showing it to the user or skipping the assignment. The plain fix is to rename the local to `validPath` and keep the call and assignment as they are. I leave the return value of `ValidateImagePath` ignored, as it is now, because this change is only about the name.

What the out parameter really carries on failure still needs a look inside `Validators`. If it ever returns an error text there, the assignment is wrong under either name, and that would be a separate fix. This is only a rename of a local, so there is nothing else to update and nothing new for a test to pin down. Existing tests of the wizard's destination path handling should still pass.